Several identifiers in the NetMeetClient code are misspelled. The chart window's radio-button handler is `rtbChartType_CheckedChanged`, although the controls are `rbt...`. Other misspellings are `DisSerialize`, `Servive`, `IsAvalibeForm` and `IsStartRunshAnswer`. These names make the code harder to search and read, and the `rtb` prefix wrongly suggests a rich text box. Every name should be spelled correctly while behaviour stays exactly the same.

In the chart form's designer code, the three chart-type radio buttons (`rbtChartTypePie`, `rbtChartTypeBar` and `rbtChartTypeColumn`) all wire `CheckedChanged` to `rtbChartType_CheckedChanged`. That handler only calls `ShowChart`. The `rtb` prefix clashes with the `rbt` naming of the buttons it serves, so I am renaming it to `rbtChartType_CheckedChanged`. The method declaration in the form's code file and the three subscriptions in the designer must change together, or the build breaks. I am editing the designer file by hand instead of regenerating it, because that keeps the change to those three lines.

This is a rename-only pass, so I am fixing the other misspellings in the same sweep. `MyJson.DisSerialize` becomes `Deserialize`, `SDKServer.Servive` becomes `Service`, `VoteClient.IsAvalibeForm` becomes `IsAvailableForm`, and `IsStartRunshAnswer` becomes `IsStartRushAnswer`. Every call site has to follow, and the test that assigns `SDKServer.Service` is one of them. These are public statics, so anything else that references them probably needs a search too. No logic changes. The existing tests should still compile and pass, and clicking each chart-type button should still redraw the chart.